The store's Load method on GameStore has misspelled identifiers: the callback parameter is `puchaseCallback` (with a matching misspelled doc-comment param tag), and the local that tracks the current currency group is `previusType`. These typos make the code harder to read and search. A callback named with "Puchase" is also easy to mistype or miss when grepping for purchase handling. Please correct the spellings so the store reads cleanly and matches the wider typo cleanup happening across the project. Behaviour must not change.

Today GameStore.Load takes the item list, the purchased IDs, the icons and an Action<int> named `puchaseCallback`, which it hands to each store entry's OnInteract. A local `previusType` starts at the first item's Currency and is compared against each item to decide when to start a new titled group, then reassigned when the group changes. Both names are simply misspelled. Nothing depends on the names at runtime.

I'm renaming the parameter to `purchaseCallback`, updating its XML param tag to match, and renaming the local to `previousType` at its declaration, the comparison and the reassignment. A parameter rename is safe for positional callers. It only matters if some caller passes it by name, which is probably not the case, but a quick search is worth doing. I'm leaving `SetPurhchaseItem` alone. It's mentioned in a comment as a separate method, so renaming it would touch other code and belongs to its own change. The same cleanup is fixing typos in other files too, such as `createPlayerPuchases`, `refreshAchievemenets` and `isComplate`, so this fits with them.

There is no logic change. The grouping by currency, the title indexing and the positioning stay exactly as they are. There's nothing new to unit-test. Confirming that the project compiles and that the store still lays out its currency groups and fires the purchase callback with the store index is enough.